After the shop table is reloaded from JSON, the previous shop list is lost, so nothing can be compared against the old entries. For example, shops that were already known get flagged as new again. Rebuilding the table must keep a usable copy of the prior entries for that comparison.

In both places where the shop JSON is parsed, the code assigns `_listShopData` to `oldShopList` and then calls `_listShopData.Clear()`. That is only a reference copy, so clearing the field also empties `oldShopList`. Any later logic that walks `oldShopList` to carry over state or to decide what goes into `_listNewShopData` sees an empty list. Every reload therefore behaves as if there were no previous shops. The fix is to take a shallow copy with `new List<Table_Shop>(_listShopData)` before the clear. Swapping the field for a fresh list instead of clearing it would also work, but other code may hold a reference to `_listShopData`, so I keep clearing in place.

A shallow copy is enough here because only the list membership has to survive; the `Table_Shop` objects themselves are not changed by the clear. I fix both parse paths the same way. A test should load shop data, reload it with one shop added, and check that only that shop ends up in `_listNewShopData`.